In FindByPK and FindByPK1, when a projection is passed, extraWhere is applied after the projection. The filter can then only refer to projected members, so any condition on an ordinary entity column fails. extraWhere should filter on entity columns whether or not a projection is given.

Right now FindByPK and FindByPK1 (the one keyed on Id_RAMovR) take the query from findByPK, then wrap it in a dynamic Select("new(" + projection + ")"), and only then call Where(extraWhere). Because the filter runs on the anonymous projected type, it only sees the members listed in the projection. A caller who projects a couple of fields and filters on some other column gets a parse failure. The cause is just the order of the two steps. The fix is to apply Where before Select. Then the predicate is evaluated on the entity, and the projection still shapes the result.

The same pattern shows up in the other entity helpers. Their FindByPK/FindByPK1 pairs need the same reordering, and one comment that describes the old order has to be rewritten. A test should filter on a column that is left out of the projection. In the object-returning variant it should expect null when the filter excludes the row, and the reader variant should behave the same way.